When a race finishes, whether the player wins or loses, the racing game manager is never told the race is over. Anything it stops or tidies up at the end of a race stays running. A finish at any position should end the race for it too.

Today both finish paths in RacingSectionEnd set RaceManager.Instance.localPlayerPosition. WonRacePresentation sets it to 0 and posts GoalTape.PLAYER_WON_RACE. The losing path sets it to position - 1 and posts GameManager.PLAYER_LOSE_RACE with the position. Both then post GameManager.RACE_END. Nothing posts RacingGameManager.END_RACE, so whatever listens for that event, probably RacingGameManager's own teardown, never hears that the race finished. I post END_RACE in both paths, after the win/lose event and before RACE_END. RacingGameManager then winds down before the general end-of-race handlers run, such as DashGameManager's RaceEnded, which switches to the summary screen.

Hooking RACE_END from RacingGameManager would also work. But END_RACE already exists as that manager's own event, and posting it keeps the section end as the single place that declares a finish. I still need to check whether RacingGameManager could also receive END_RACE from elsewhere and end twice. A test should finish once as winner and once at a losing position, and check that END_RACE fires exactly once, before RACE_END, with localPlayerPosition already set.